The virtual-profile data-manager tests go further than the behaviour we want to guarantee. Three tests assert fine details of the run report, the SPC data of a run, and the single-board virtual profile lookup: event texts, board indexes, TC validity flags, and null or empty results for unknown IDs. These details are not meant to be a contract, and the assertions make the suite brittle against fixture data and database state. The file should keep only its summary and search coverage, still compile cleanly, and carry no leftover imports.

Today this class ends with three database-backed tests. Each runs through the shared Runs.Value fixture and a KICVPDataManagers instance. ReportListsTheBoardsAndEventsOfTheRun uses the Run helper and checks board indexes 1–3, two event texts, a row of run fields such as lotID, ovenName and the PWI bounds, and a null result for a fresh Guid. SPCDataOfARunHoldsItsBoardsAndTCs awaits GetProductionRunSPC into a ProductionRunSPCInfor and pins predicted PWIs, counts, LastEventTime, the process window name and TCValid. OneBoardsVirtualProfileComesBack looks up barcode B-0002 through Barcodesearch, then calls GetVPDataForProductionRunByVPID. It expects an empty board list for index 9 and null for an unknown vpID.

These assertions hold exact fixture values and the handling of unknown IDs, neither of which is promised behaviour. I would rather drop them than reword them into looser checks. A looser version would still hit the same database paths while pinning very little. The summary test just above them stays unchanged. It still checks the min and max live PWI, the production run ID and the empty search past the time window, which is the coverage we actually want to keep. The same kind of trimming is going on in sibling test files. There, tests of the oven database, of registration failures and of the site responses are removed or narrowed the same way.

With the tests gone, the SPC test was the only async method and the only user of ProductionRunSPCInfor. So System.Threading.Tasks and GARDANIXDataStructure.SPC should go, as long as nothing else in the file uses them. I still need to look at whether the private Run helper and the EventInfo usage survive anywhere else in the class. If they do not, the helper is dead code and should probably go too. GARDANIXDataStructure itself likely stays for the summary types. The remaining usings need a compile to confirm.

No new test is called for. What matters is that the build passes with no unused-import warnings, and that the summary and search tests still pass against the shared Runs fixture. Removing consumers of Runs.Value should not change the data the remaining test sees. I should still check that nothing relied on one of the removed tests forcing the lazy fixture to build first.